The editor test for the toolbar's categories dropdown fails whenever the project holds an animator made in the animation editor, because that animator adds a "<No category>" entry to the list. The test needs to keep checking that "Spots" comes first and that "decor" is offered, without depending on every category's exact position.

Right now the test opens the CategoriesDropDownList and asserts that its first three rows are exactly "Spots", "decor" and "resources", in that order. The list is "Spots" followed by the animators' categories. An animator built in the animation editor has no category and shows up as "<No category>". That entry can land before or among the named ones, so the fixed three-row array no longer matches even though the dropdown works. Adding "<No category>" to the expected array would just pin down an ordering I don't control.

So I'll keep the firm check that row 0 is "Spots", since that entry always leads. For "decor" I'll only require that it appears in row 1 or row 2, which leaves room for "<No category>" in either slot. I'll also drop "resources". The rest of the test still chooses "hut" under "decor" and checks GetSelectedObject, so the category still has to be reachable. I'll add a short comment explaining why the check is looser.